In the library list, the row's column meant to carry the folder name (which marks a book still downloading) instead ends up holding the book's rental status. So code that looks for the downloading mark in that column never finds it. Each row should keep its folder name in that column. The rental status should still decide the row's background colour as it does today.

The loop over `infObj` fills `strTmp` and appends it with `lvItem.SubItems.AddRange(strTmp)`. Because SubItems[0] is the item text, `strTmp[17]` lands in SubItems[18], which is the slot for the folder name. Right before the append, though, the code writes the rental status into `strTmp[17]`. That is `fCrypto.CkRentalStatusByHeader.ToString()` when `IsCryptoReady` is true and "0" otherwise. Whatever the loop put in that slot earlier, probably the folder name, is overwritten. The colour checks then read `strTmp[17]` for "1" (Aquamarine) and "2" (LightSlateGray). So the status only needs to live long enough to choose `cBack`; it never needs to be a column.

I'll keep the status in a local `rental` string and point both colour checks at it. That leaves `strTmp[17]` untouched, so SubItems[18] carries the folder name. I'll also fix the comment above `strTmp` to say SubItems[18] is the folder name (the downloading mark). I prefer this to moving the status into a new array slot: nothing reads it as a column, and a new slot would mean resizing `strTmp` and shifting indices other code may rely on. The not-ready case still gives "0" and a white row. I still need to check how the folder name gets into `strTmp[17]` and which code reads SubItems[18]. A test should load a book whose info marks it as downloading and check that its row keeps that mark in SubItems[18]. It should also check that rental rows keep their background colours.